When colour labels are applied, nets do not follow the rule that objects follow. An object with no visible label keeps its own symbol colour, and one with a visible label is drawn gray. A net with no visible label is set to no view at all, and a net with a visible label gets a ticked look. Nets should match objects: unlabelled nets keep their normal design look, and labelled nets are drawn gray. The reset paths should return nets to that design look.

In ApplyColorLabels, each object appearance looks up its ColorLabel. If there is none, or its StatusVisibility says it is hidden, the object keeps ap.Symbol.Color; otherwise it is drawn gray. The net loop finds its label by colour and by pipe versus single width (SegmentWidth == 1 or > 1). It then sets NetViewType.None when the label is missing or hidden, and NetViewType.TickedSegment otherwise. So unlabelled nets drop out of view while labelled ones get a different style from objects. Both reset methods set nets to NetViewType.RegularSegment. I want one set of meanings: NetViewType.Design for "as designed", used by both resets and by the unlabelled case, and NetViewType.SessionGray for the labelled case, matching the gray given to objects. The visibility test should compare against ColorLabelStatusVisibility.Never. That is probably the type of ColorLabel.StatusVisibility, so the old StatusVisibility.Hidden comparison has to move with it.

The net lookup condition stays as it is, so nets whose width does not fit the label's pipe flag still count as unlabelled. The NetViewType enum and the net rendering probably need to change elsewhere so that Design and SessionGray exist and draw correctly. I still need to check other places that use the old member names. A test should cover a net with no label, one whose label is set to Never, and one with a visible label. The first two should come out as Design and the third as SessionGray. After either reset, every net should be back to Design.